The stereo pan ping-pong on StereoPanWave never stops once it starts. The two legs chain each other forever, so destroying the object leaves tweens still running and writing to a component that is gone. The wave should stop cleanly when its object is destroyed.

Right now PanRight tweens _stereoPan toward _rightMax and, when it finishes, calls PanLeft. PanLeft tweens toward _leftMax and calls PanRight again. Neither tween has a target, and nothing ever kills them. When the GameObject is destroyed, the current leg keeps running. Its setter still writes _stereoPan, and its OnComplete still starts the next leg, so the loop outlives the component.

I'll give each tween a target of this with SetTarget and call DOTween.Kill(this) in OnDestroy. The alternative is keeping a Tweener field and killing it. But the running tween changes on every leg, so that field would have to be reassigned every time. Killing by target catches whichever leg is live. Kill doesn't fire OnComplete by default, so the chain can't restart itself. The comment that says the loop never stops has to be updated too. A test should destroy the object partway through a leg, then advance time and check that _stereoPan stops changing and no new leg starts.